Looking up the enum values for a device/parameter ID pair in the macros page throws an exception when the ID matches no component or matches an event instead of a parameter. It should just return an empty result in those cases, so callers don't crash on an unknown or non-parameter ID.

Right now the method turns nPid into a string, calls Instance.FindIComponent with the did and pid strings, and hard-casts the resulting IComponent to PidInfo. If no component is found, the cast gives null and reading EnumSet throws a null reference. If the component is an event, the cast itself throws an invalid cast. The comment there already admits both failures. Only the path where EnumSet is non-null fills the keys, so an empty collection is clearly what a caller gets when there are no enums.

I'll replace the cast with a pattern match, c is PidInfo pidInfo, and combine it with the EnumSet null check in one condition. A missing or event component then falls through to the same empty result as a parameter with no enum set. An "as" cast plus a null check would also work, but the pattern match is shorter and declares pidInfo in the condition itself. I'll update the comment to say empty is returned. Tests should cover an unknown ID, an event ID, a parameter without an EnumSet, and a parameter whose keys still come back.